The BACnet map builder for the motor function no longer compiles now that the motor's option models have been reorganised. The light, wind, temperature, rain, analog and motor settings types are no longer reached through their old enclosing names, and the call that maps the motor tilt status passes its visibility flag under a parameter name that the mapping helper no longer uses. This builder needs to compile again and keep producing the same BACnet objects. In particular, tilt must still be hidden when the motor has no tilt, so gateways see no change.

This builder turns a motor function's option groups into BACnet objects. For the motor status it emits, in order, State, Flags, Position, Tilt and TimerDisable. The Tilt entry is marked hidden when tilt is false. Each sensor group (light, wind, temperature, rain, analog) has its own private helper that takes the group's status object and an unvis flag and hides the whole group when that flag is true. GetMotorSettings hides TimeTilt unless tilt is true. At the moment the helper signatures name their status types through an enclosing qualifier, such as Light.LightStatus, Wind.WindStatus, Temperature.TemperatureStatus, Rain.RainStatus, Analog.AnalogStatus and Motor.MotorSettings.

The build breaks because those types have moved. They are now referred to by their plain names. The wind types live under the FnMotor.Wind namespace, which this file does not yet import. The other map builders are being cleaned up in the same sweep, for example dropping the long ObjectModel.GatewayBacnet.BacEnum prefix, so this file should follow the same direction. The tilt call also passes its flag as notVisible. Map.GetBacnetObjetFromOpt has to be called with whatever name it now declares for that parameter, which should be unvis, and I need to confirm that against its signature.

The fix stays at the call and signature level. I import FENTATIA.ObjectModel.OptionModels.Functions.FnMotor.Wind after the existing Functions, FnMotor and WebHelp.Links imports. Each helper then takes the plain type name, and the tilt call passes unvis: !tilt. I could add using aliases such as Light = ... so the qualified spellings keep working. That would hide the new layout and diverge from the other map files, which are moving to short names. Passing the flag positionally would avoid the naming problem, but the long parameter list of GetBacnetObjetFromOpt makes a named argument much clearer, and the other optional parameters must not shift.

Ambiguity is the main edge case. With Functions, FnMotor and FnMotor.Wind all imported, a name like WindStatus or LightStatus must resolve to exactly one type. If another imported namespace has a type with the same name, the compiler reports an ambiguity, or it could quietly pick the wrong type if a nearer scope holds one. I still need to check where LightStatus, TemperatureStatus, RainStatus, AnalogStatus and MotorSettings now live, and that the existing imports cover them. I also need to check that the call sites which pass fx's status groups into these helpers still hand over the same concrete types. Otherwise the signatures compile but the callers do not.

Nothing about indexing or ordering should change. _index is still incremented once per object in the same sequence, and the short names ("s", "f", "p", "t", "td") and the notes such as FxMotorState and FxMotorFlags stay as they are. Any other caller of GetBacnetObjetFromOpt that still writes notVisible: will break the same way. A project-wide search for that named argument is worthwhile, since other builders are not all in view of this fix.

A test should build the BACnet map for a motor function twice, once with tilt enabled and once without. It should check that the status list has the same five objects in the same order with consecutive indices, and that the Tilt analog input is hidden only when tilt is false. The settings list should show TimeTilt visible only when tilt is true. A sensor group passed unvis true should come out entirely hidden, matching the documented behaviour of the group helpers.